The U-bar placement code around wall openings calls the half-value helper through the fully qualified `ModPlusAPI.NumericExtensions` path. Other reinforcement utilities reach numeric helpers through plain `NumericExtensions`. We want these opening U-bar calculations to use the same unqualified `NumericExtensions.GetHalf` as the rest of the utilities, so they no longer depend on the ModPlusAPI library for this helper. The computed bar positions must come out exactly as they do today.

In the U-bar routine, each bar position is offset from a background-bar crossing. The offset is half the vertical (or horizontal) background bar diameter plus half the U-bar diameter, and it is applied along the opening edge direction or along `XYZ.BasisZ`. Every one of these halves goes through `ModPlusAPI.NumericExtensions.GetHalf`. The stirrup code elsewhere in `jalviTec.Utils` has the same pattern and is moving the same way. Sibling code also swaps `MultiplyByDouble` for `Multiply` and calls `NumericExtensions.MmToFt` unqualified. This is probably part of dropping the ModPlusAPI extensions in favour of our own `NumericExtensions`.

I'll switch the three offset sites to the unqualified `NumericExtensions.GetHalf` and leave the arithmetic alone. The name has to resolve to our class, not fall back to ModPlusAPI through a using directive. If both are visible, it becomes ambiguous. I still need to confirm the local `GetHalf` exists with a compatible signature and returns exactly value / 2. If it rounds or differs in any way, bars shift and duplicate detection on coincident points changes. A test should pin the computed U-bar points for a known opening, both the along-edge case and the BasisZ-raised case, and check that duplicate crossings still collapse to one bar.